When a player clears two challenge rounds in quick succession, the challenge leaderboard should grow by the points for both. Today, passes reported close together can probably be merged so that only one counts, and players lose score they earned. Every challenge pass should add its full points, whatever the timing, while practice passes still submit nothing.

Today, a pass in Challenge mode adds points to the stored challenge board score. Starting from 40, an Easy pass is expected to give 50, then Medium adds 15 and Hard adds 20. A Practice pass submits nothing, so only the single challenge board entry exists. The expected values only hold for one Easy pass before the short wait. My guess is that the controller reads the current leaderboard score asynchronously and adds to whatever it reads. If two passes arrive before the first result comes back, both probably start from 40 and both write 50, so one pass is lost. I still need to check the exact path in LeaderboardsController and the native score loading.

Rather than re-reading the remote score for every pass, I want to keep a local running total, or chain pending additions onto the last known value, so each increment builds on the one before. Simply ignoring a second call would drop real points, so that is not an option. The test should pin down three things. Two Easy passes made before the wait must reach 60. Later Medium and Hard passes must still apply right away, giving 75 and then 95. Practice must still add nothing.